The scroll bar edit control has several robustness problems. Its press and hover timers are never released when the control is disposed. Changing LargeChange can leave the current value above the new maximum. Mouse tracking can fail when no appearance has been assigned. Disabling the control while a part is hot leaves that part looking hot. The control should clean up after itself, keep its value in range, and show a consistent state.

Right now Dispose only calls base.Dispose, so pressTimer and hoverTimer stay alive after the control goes away. I'll dispose each one when disposing is true, checking for null first because a timer is probably created only when it is first needed. The LargeChange setter stores the new value and repaints. MaximumValue probably depends on largeChange, so a larger step can lower the effective maximum and strand the value past it. After storing largeChange I'll compare the field against MaximumValue and clamp through the Value property rather than the field. Going through the property should trigger the normal change notification; that still needs a look.

TrackMouse dereferences Appearance without a check, so I'll return early when it is null. OnEnabledChanged calls SetHot(hotIndex, false), but that does not seem to clear the part's IsHot flag or reset hotIndex. I'll reset both explicitly when hotIndex is not -1.

Tests should cover four things:
- disposing a control whose timers were never created does not throw;
- raising LargeChange with the value at its maximum clamps the value;
- mouse tracking with a null Appearance does not throw;
- after disabling a hovered control, hotIndex is -1 and no part reports IsHot.